The parameter editor window no longer builds against the current Telves.Comms core library. PARAM is now a static class, not a namespace, and TYP lives under Telves.Comms.Core.Enums instead of the DataFabric enums. The window needs to compile and behave as before, in step with the rest of the app.

Two references in this file no longer resolve against the core library. The first is a plain using of Telves.Comms.Core.DataFabric.PARAM. PARAM is a class holding nested types such as TreeNodeStructure, OBJEKTDATA and ANALOGDATA, so importing it needs a using static directive, the same one the other windows switch to. The second is the TYP parameter of PopulateByTypeFilter, which is fully qualified as Telves.Comms.Core.DataFabric.Enums.TYP. That should point at Telves.Comms.Core.Enums.TYP, matching LoadTreeNodeAsync and the MAGNOX checks in the generated partial.

I keep the full qualification on the parameter rather than relying on imports. The file still has a using for DataFabric.Enums, and a bare TYP could turn out ambiguous. The method body loops over Tree.GetNodeCount(true) and filters by type, and it stays as it is. Callers pass TYP values, so they probably need a look for the old qualified name. A build check is the main test. Beyond that, filtering by a given type should still fill the list view with matching entries, and any other type should leave it empty.